The laboratory office has only one potted plant, and searching it always yields the office key card, so finding the card takes no searching at all. The office should offer a second plant the player can search that holds no card, so the key card has to be found in one of several pots. The test should cover both outcomes.

Today the office test powers the lift, finds it locked, then uses the single PottedPlantTerminal, which has m_Bingo set and hands over OfficeKeyCard. The test then uses the lift again and expects it to unlock. On the host side the lab registers only that terminal plant. I want a second plant that behaves like a vault you tinker with: a small inventory with one slot and nothing in it. I'll register it in the "Objects" group and place it at another spot in the office. Building it as a vault, rather than adding a second PottedPlantTerminal with m_Bingo false, reuses the existing search flow. The header comment has to say that the card is in one of the plants.

The test should use the empty plant (NetObjects.PottedPlant) first and wait for "Nothing but earth in this pot." Then it closes that window with Escape and waits some frames before using the terminal plant. After the quest item is checked, it should also wait for "A key card in the pot!" so the message is pinned down, not just the item. The screen text is probably drawn a little after the use, so I wait with Until before asserting.